The automatic movement logic in Core has fixed GUIDs typed directly into the code. They cover the movement types for work entry, task start and task stop, the system device and user recorded on automatic movements, and the one schedule whose rows are skipped. Other logic files repeat the same GUIDs. It is hard to see what each one means, and it is easy to mistype one or miss a copy. Each id should be defined once, under a readable name, and used everywhere. Behaviour must stay exactly the same: the same movements are created, closed and skipped as today.

At the moment Core uses raw GUID strings in five places. In CheckMovementsParameters, the automatic "Inicio de assiduidade automático" entry is added through addMoviment in two branches. Both pass the movement type "47dbbf47-…", the device "1b427d1e-…" and the user "4a4ba34f-…". Further down, the code reads the last movement type from dt2 and compares it to "9143b070-…" and "84d060d0-…". If it matches, the code treats the task as left open and adds a closing movement of type "414bd01e-…" with the same device and user, reusing workCodeAux. When the code builds schedules from dateSchedulesProfiles, any row whose idSchedule equals "0c4ee874-…" is skipped entirely.

None of these values is wrong. The problem is that they are duplicated and hard to read. The other logic files use the same GUIDs for automatic exits, for task closing, for alert type filtering and for reason absence checks. Only the trailing comments hint at what each GUID means. I want each id to live once, as a named field on Oids, and I want every call site to refer to that name. A literal that is changed in one place and missed in another then can no longer drift.

I could put private constants in Core, or a helper such as AddAutomaticMovement that hides the device and user arguments. Neither is enough. The same ids appear across several files, so file-local names would just move the duplication around. A helper would also change call shapes and error paths, and this job is meant to be a pure rename. One shared class of ids, used the same way in Core and the sibling files, keeps each call site exactly as it is apart from the argument expressions.

The risky part is the mapping. The literal "9143b070-…" carries the comment "inicio de tarefa" but is to be named oidMovimentsTypeExitToExteriorWork. "84d060d0-…", commented as the travelling variant, becomes oidMovimentsTypeTaskStart. The names and the comments do not line up neatly. I still need to check that each Oids field holds exactly the GUID it replaces. If two were swapped, the check would still match the same pair of values, because it is an OR. The naming would still mislead later readers, so the comments should probably be corrected or confirmed. The same care applies to oidSchedules, which has a very generic name for what is a single excluded schedule. oidDevices and oidUsers are also generic names for specific ids. I also need to confirm these fields are plain strings, so that == still compares by value, and that they are constants or readonly so nothing can reassign them at runtime.

Everything else around these calls stays as it is. That includes the IsDuplicatedMoviment guards, the log prefixes, the descriptions, the "0" and workCodeAux work codes, and the boolean flags passed to addMoviment. The other logic files get the same treatment for their exit, task-stop, alert-type and reason ids, so no GUID for these concepts is left as a raw literal. Other call sites across the project probably still need a search for the remaining literals.

A test should hold behaviour fixed. An automatic entry should still carry the work-entry type, device and user ids it carries today. When the last movement is either of the two task types, the code should add one close movement of the task-stop type one second before the relevant time, with the open task's work code. A schedule row with the excluded id should still produce no schedule and no employees. A direct check that each Oids field equals its former literal would also catch a mapping slip cheaply.